The canned-comments code has misspelled local variable names, such as newCommment for the new annotation object. The typos make the code harder to read and search. They should be corrected so the names read cleanly, with no change in behaviour.

In this method I look up a TestRecordDO by recordPkid and build a TestAnnotationDO with Description, Name "DM" and the other fields. I then mark it DOState.Created and pass it to da.SaveChanges. The local holding that annotation is spelled newCommment, with three m's. The same misspelled name appears in a sibling method in another canned-comments file. A third spot in the same namespace has newcannedCommenttDO, which has both a doubled t and an inconsistent capital.

The fix is a pure rename to newComment, and to newCannedCommentDO in the third spot. Each of these is a method-local variable, so nothing outside its method can refer to it. That keeps the rename safe to do by hand within each method. I still need to update every use of each name: the SetState call and the SaveChanges argument here and in the sibling method, and the Add and SaveChanges calls in the third spot. Behaviour stays the same, so I plan no new test. A build plus the existing tests should be enough to show nothing was missed.